In the car selection screen, choosing car 2, 3 or 4 leaves the rotation control working on the wrong model. Whichever car the player picks should be the one that rotates, so they can actually inspect the car they chose.

Each car button's callback in CarsSelection sets CarsInfoManager.actualSelected to that car, calls HideUnselectedCars(), and records CarSelected. None of the callbacks for cars 2, 3 and 4 tells RotateObject which model to act on. As a result, RotateObject.target keeps whatever transform it had before, probably car 1's or its initial value. Once the other models are hidden, the rotation input drives a model the player cannot see, or nothing at all.

The fix is to point RotateObject.target at the selected car's 3D object at the moment of selection: ((GameObject)(object)carN._car3D).transform. The cast through object is odd, so the actual type of _car3D should be checked. Doing this inside each callback keeps it next to the existing selection bookkeeping. Deriving the target from actualSelected in RotateObject is an alternative, but it would couple two components. I still need to confirm that car 1's callback sets the target too. A test should select each car in turn and check that RotateObject.target equals that car's transform.